Two problems with system statuses. When a status that is required on the system is renamed, its on-system channel requirement keeps the old name, so dependency tracking points at a channel that no longer exists. Separately, when a status stops being in use, its channel stays registered in the compilation cache. Stale entries there can produce wrong compile results. Both should follow the status's current name and usage.

The doc comment on s_statusChannelOnSystemRequirement says its key is set only in OnIsRequiredOnSystemChanged, from the name at that moment. So if the status is renamed while IsRequiredOnSystem stays true, the requirement keeps the old ChannelKey. The rename handler already updates s_statusChannelRequirement, but only once HasBeenInitialized is true. In that same handler, when IsRequiredOnSystem is true, I will also set the on-system requirement's key to a new ChannelKey built from Name. That path does not need the initialization gate, because OnIsRequiredOnSystemChanged already assigns the key without one. I will update the doc comment to match. A test should rename a required-on-system status and check that the requirement's key equals the new name.

The second bug is in OnUsageChanged. When InUse becomes false it calls UnRegisterStatusChannelFromInformationCache. That helper probably checks InUse itself, which is already false at this point, so the removal is skipped and the channel stays cached. I could change the helper, but other callers probably rely on its guard, so I will remove the entry directly in this spot. The removal calls GetCompilationCache().Remove with m_registeredKey and m_information, and only when both are non-null, so a status that never registered does nothing. I should check whether m_registeredKey also needs clearing after removal. A test should toggle InUse off and confirm the cache no longer holds the entry.